When the second or third input folder is switched on but points to a directory that does not exist, the run logs "Invalid input directory" and unticks that folder. With the web option on, though, it still tries to scan that missing folder for web trigger files. A run with a bad extra folder should skip it cleanly and still finish the normal pass: encode the main folder's web triggers and write the show and index pages.

For each extra input folder, the code checks whether the directory is valid. If it is, it scans for the trigger extension (".Vprj" in one branch). If not, it logs the invalid-directory message and clears use2ndInDir or use3rdInDir. The web block is the problem. It checks useWeb.Checked && useWeb.Enabled, sets searchExtension to ".mpg.wse" and calls processFiles with inDir2 or inDir3. That block sits after the if/else, so it also runs when the folder was just judged invalid. processFiles then gets a directory that does not exist. That probably throws or aborts the run, so the third folder is never checked and the later output steps never run.

The fix is to move each web block inside its folder's valid branch, right after the existing processFiles call. I could add an extra directory-exists check around the web block, but the valid branch already holds that decision, so nesting it there keeps a single source of truth. Both the second and third folders need the same change. The main input folder and the output steps after these blocks stay as they are.

A test should point inDir2 and inDir3 at a missing path and put a ".mpg.wse" trigger in the main input folder. It should turn on compressionTrigger, useWeb and both extra folders, then run. It should check that the dir 2 message appears and that use3rdInDir ends up cleared, which proves the run reached the third folder. It should also check that the .wmv, the show's index.html entry and shows_index.html link are all produced.